The constructor that copies the supported command and assay step type sequences holds those copies in locals named list1 and list2. The names say nothing about what each holds, which makes the null checks harder to read and review. The locals should be named for their contents, with behaviour unchanged.

Right now the constructor materializes supportedCommands and supportedAssayStepTypes with ToList, using the null-conditional operator. It stores each result in a local, list1 and list2, and then assigns SupportedCommands and SupportedAssayStepTypes, throwing ArgumentNullException when the source was null. The logic is fine. The only problem is that the numbered names hide which list is which, so a reader has to look back at the right-hand side to match each local to its property and its nameof argument.

I'll rename them commandList and assayStepTypeList. I could inline the ToList calls straight into the assignments and drop the locals, but keeping them leaves the copy step visible, and the nearby comment about copying once reads naturally against it. Both locals are used only inside this constructor, so nothing else needs to change. Existing tests should still show that a null argument throws with the right parameter name and that later changes to the caller's sequence are not reflected.